After the player taps the shark selection button, the main menu page stays active along with the shark selection page. Opening shark selection should hide the main menu, so that only the selection page is showing and the two pages never overlap.

The scene setup builds each page through the `MenuPage` helper, which takes a boolean as its third argument. The main menu page gets `true`, while the settings page and the other pages get `false`. I probably need to check what the flag does in the helper. It most likely decides whether the page starts out active or whether it is kept visible when navigation opens another page. Either way, the `true` on `MenuPage` is what leaves the menu showing once shark selection opens. I could add a special case that hides the menu in the shark-selection handler. Setting the flag to `false`, as the sibling pages do, fixes the cause rather than patching over it.

One edge case matters. The menu still has to appear when the game starts. If the flag is the initial-active state, something else must now turn the menu on at load, so I need to look at how the manager opens its first page. The test should tap `Btn_SharkSelection`, wait briefly, and then assert that `SharkSelectionPage` is active and `MenuPage` is not.